Two things are missing from the DataManager export. First, cycle reports give no quick way to see capacity fade: each cycle row should also carry its charge and discharge capacity as a percentage of the first cycle's. Second, choosing an SI prefix for a column, such as Milli for Current, does not show in the header, which still reads "Current(A)". The header should carry the prefix, for example "Current(mA)", and the values should be scaled to match. Time columns should keep "(s)". Without this, exported files are misleading or need work by hand before analysis.

The conversion tests build their sample file from a helper that writes two steps per cycle, a charge step and a discharge step, with voltage, current, temperature and auxiliaries. It never sets ChargeQ or DischargeQ. Any cycle capacity derived from that file is therefore zero, so a percent-of-first-cycle column could not be checked against it. I give the fixture charge that builds through step 0 and holds at its full value through step 1, and discharge that builds only in step 1. Both are divided by (c + 1), so the second cycle's capacities are exactly half the first's. The check then has a clean expected value of 50 for both new columns, and the first cycle works as the reference without any special handling in the test.

On the cycle side, the row builder now yields 17 columns, ending in ChgQ_Q0 and DchgQ_Q0. In the test I switch to the cycle view with tsbtnCycle, select the second grid row, convert, and read the single file under cell_CYC. I assert that everything after column 15 of the second data row is exactly "50", "50". This pins both the position of the new columns (last, in that order) and the fact that they are percentages rather than fractions. I leave the first cycle's own row unchecked. A zero first-cycle capacity is an edge case this fixture does not reach, so I make no claim about it here.

For the unit prefix, the column-settings dialog already has a unit cell per row. Title building today looks only at the column ID, so the prefix never reaches the header. The title should insert the prefix letter after the last '(' unless the unit is Base or the column is one of the three time columns, which keep "(s)". I also want the data to follow the prefix, not only the label.

In the test, besides unticking Voltage, I set row 6's unit cell to "Milli". I assert "Current(mA)" in the title, check that the first row's current field reads "1.00000E+003" for the 1.0 A sample, and keep the 21-column check. The exact text of that field also fixes the number format the writer uses.